The options tests' cleanup leaves the game's static mod lists and the mod list's "done once" flag filled after a test ends. Only the in-test restart clears them, so a test that loads or enables mods can leak that state into whichever test runs next. The result depends on test order, and it may not match a fresh process. The teardown should leave no mods behind, just as it already leaves no world map and no raised graphics level behind, so every test starts clean.

Today Dispose sets GraphicsQuality.level back to 0, resets the engine, wakes a GameWorld so the map is cleared, and resets again. Restart is the only place that empties GlobalManager's availableMods, enabledMods and assemblyMods through reflection and sets UIModList's mInitDone back to false. Those are statics, so anything a test puts there stays for the next test unless that test happens to call Restart. That is probably why test order could change results, now that the skill bar and its icons sit in a different region and the set of tests is shifting.

I want the mod clearing in one helper, ClearMods, with Restart and Dispose both calling it, rather than copying the reflection loop into Dispose. Restart keeps its other work: GameZone.id set to -1 and MyPlayer's timers zeroed. Its summary then only says it starts the game again, and the Dispose summary says it also leaves no mods. In Dispose I call ClearMods before the first Engine.Reset. That way the GameWorld that wakes afterwards sees no stale mods or init flag, which should be harmless and matches a fresh start.

Edge cases: the field names are strings, so a rename in GlobalManager or UIModList would make GetField return null and throw in teardown. That is a loud failure, which I prefer. A test worth adding enables a mod in one test and checks that a following test sees empty lists and a mod list that initialises again.